The app shell no longer builds: the page namespaces for MyApps, Profile and TrackAndTrace have been flattened, so this file's using directives point to namespaces that no longer exist. Separately, translations should be ready before startup runs, so that anything shown or built during startup can look up translated text.

The App constructor calls InitializeComponent, then Run, then XForms.Init, and only then TranslatorManager.Init. Run creates a Bootstrapper from _parameters and the container and calls bootstrapper.Run with the white-label identifier. That probably builds the shell and menu, and the menu view model asks TranslatorManager.GetTranslation for module titles when the app is Touring. So translations are probably requested before the translator is set up. I will move TranslatorManager.Init to just after InitializeComponent and before Run. I am leaving XForms.Init where it is, because I have no reason to move it. I will also drop the redundant `this.` on Container and keep `this._parameters`.

The using directives for DorveNo.MyApps.Presentation.Views, DorveNo.Profile.Presentation.Views and DorveNo.TrackAndTrace.Presentation.Views become DorveNo.MyApps.Views, DorveNo.Profile.Views and DorveNo.TrackAndTrace.Views, following the restructure. Other files need similar cleanup, such as unused usings and the (int) cast on the ApplicationIdentifiers comparison. A test should confirm that a Touring launch shows translated menu titles and that the solution compiles.